The data-access helpers are being given BD-prefixed names across the project. The old names are fAbre, fValor and sExecuta, and callers still use them. o76Filial's MontaSet opens its FILIAL recordset through fAbre. It should use the renamed helper so it keeps building, just like the lotação, cargo and centro de custo classes.

Right now MontaSet builds one parameterised SELECT on FILIAL, filtered by filCodEmpresa. When Habilitado is non-zero it adds the habilitado filter. When TotalSet is true it opens the whole set ordered by filNroFilial through fAbre. Otherwise it narrows to a single NroFilial, also through fAbre, and then calls sLeRegistro. The helper family is moving to fBDAbre, fBDValor and sBDExecuta. The sibling classes o76Lotacao, o76CadCargos, o76CentroCusto and o76Grupamento, plus the o77 classes, are being switched over together. If this call site is left behind it will probably fail to compile once the old names go.

I'm keeping it to a pure rename. The SQL text, the positional arguments (CodEmpresa, then NroFilial) and their order stay the same. I'm assuming fBDAbre takes the same parameters and returns the same recordset as fAbre did. I still need to check that, and to search for any remaining fAbre callers. A test should show that both branches return the same filiais as before, both with and without the Habilitado filter.